The comments on the remoting proxy wrappers no longer match what the code does. Several class summaries say the properties touch the wrapped object directly on the calling thread without Invoke. In fact every getter and setter checks InvokeRequired and marshals first. Several setter comments also say that assigning null throws, but null is explicitly allowed and passes through as null. These misleading docs matter because callers read them to decide which threads to use and whether clearing a property is allowed. The comments should describe the actual behaviour.

In RFPActionDef, each property accessor starts with an InvokeRequired check and re-enters itself through Invoke before it touches Impl. The class summary claims the opposite, saying these properties work directly on the calling thread without Invoke. That summary is simply wrong, so I'll delete it rather than reword it. The other wrappers I'm touching (RINodeTransformed, RParamBlock2PLCB, RRootLink, RPointDataClass, RRenderInfo) have the same stale wording, and I'll fix them together.

The setter comments have a second mistake. Icon assigns `value == null ? null : ((RMaxIcon)value).Implementation`, and MacroEmitter follows the same pattern with RFPMacroEmitter. So null is checked before the cast and never reaches Implementation. Only a non-null value of the wrong concrete type throws, at the cast. The comments need to say the setter accepts the matching R-proxy or null. I'm also softening "always returns a new wrapper" to "returns a new wrapper on every read". The behaviour is the same: a null from Impl still yields null, so the old "always" overstated it.

I'm only changing comments, not the code. The code is consistent and already correct; the documentation drifted. Tests worth having: set each property from a non-UI thread and check it goes through Invoke; assign null and check the wrapped object ends up null without an exception; assign a foreign IMaxIcon implementation and expect InvalidCastException. The RRootLink setters use `as` and not a direct cast. That probably leads to a NullReferenceException, not a cast exception, for foreign types, so I need a closer look there before claiming the exception type.